In the guild-vs-guild result screen, picking each ranking row's matching self-rank entry goes through a bare FirstOrDefault(...) call wrapping the Where query. This reads oddly and depends on a helper whose presence in the class needs confirming. The call should use the standard LINQ FirstOrDefault extension, keeping the selection behaviour the same.

For each gvgMvpRankAliceRecord, the code builds a ranking part. It passes null when gvgOutBattleResultModel.SelfRank is null or has length 0 or less. Otherwise it filters SelfRank by matching type and hands that sequence to an unqualified FirstOrDefault(...) call. That call probably resolves to a helper in this class or a base class, which needs a look. That helper may be going away, and then this call site would fail to compile.

I'll call FirstOrDefault as an extension on the Where result instead. This keeps the existing null/empty guard and returns the first matching record or null, which is what the current expression appears to do. I could fold the predicate into FirstOrDefault, but keeping the Where keeps the change minimal. I'll make sure System.Linq is imported; it probably already is, since Where is used. A test should check that a matching type gives that record, that no match gives null, and that a null or empty SelfRank still gives null.